When the EMailEscalation designer runs for the first time on an empty escalation, it assigns the template that belongs to a different escalation type. The resulting escalation is registered under the wrong type. The first-time setup should assign the template for the e-mail escalation itself, so the saved object matches the designer that built it.

In the first-pass branch (bIsCodeEmpty), EMailEscalation sets K2Obj.Template from SetTemplate.SetTemplate using GetType(EmptyEscalation).FullName. The two lines after it use the full names of the matching property template classes, EscalationRule and EscalationMail. So the rule and action line up with an e-mail escalation, but the escalation template itself points at EmptyEscalation. This is most likely a leftover from copying the empty-escalation designer. Later loads or the second pass through the designer would then resolve the object to the wrong class.

The fix is to use GetType(EMailEscalation).FullName. It comes from the class's own type, so it stays correct if the class is renamed, which a hard-coded string would not. I should check whether other escalation designers that came from the same copy share this mistake. A test should create a fresh e-mail escalation and assert that K2Obj.Template carries EMailEscalation's full name with TypeEnum.Escalation.